The calendar month view always shows exactly five weeks. When a month begins late in the week and has enough days to run into a sixth week row, its last days are cut off and never appear on the calendar. The month view should show every day of the month, using as many week rows as the month actually needs.

GetDateInfo builds the grid from firstWeekOffset, which is how many days the month's first day falls after the culture's FirstDayOfWeek. It then enumerates a hard-coded 5 weeks of 7 days, starting that many days before range.Start. Five rows hold 35 cells. So whenever the offset plus the number of days in the month is more than 35, for example a 31-day month starting on the sixth or seventh column, the trailing dates simply drop out. GetDateInfo's summary comment even admits the cut.

I'll make the week count depend on the data: the ceiling of (firstWeekOffset + DateTime.DaysInMonth for range.Start's year and month) divided by DaysInWeek, written as integer division with DaysInWeek - 1 added. That gives 4 weeks for a 28-day February starting on the first column, 5 for most months, and 6 when needed. I prefer this to a fixed 6, which would leave an empty trailing row most months. The inner per-day range and index math still use a literal 7, which matches DaysInWeek. Both doc comments need updating. Anything rendering or styling the grid that assumes five rows probably still needs a look. Tests should pin the 4, 5 and 6 week cases, checking that the last day of the month is present and that the grid length is weeks × 7.